In the question-repetition schema builder, the Report_Type_ID column is held in a variable called counterDef. A comment has to warn readers to trust the column name over the variable. The variable should be named for what it holds, so the code reads correctly without that warning.

CreateQuestionRepetitionSchemaDataTable builds the "vw_Question_Repetitions" table with four columns: Report_Type_ID (int), LRN (string), template_id (int) and Question_No (string). The first column's DataColumn sits in a variable named counterDef. That name suggests a counter, so a comment was added telling readers to go by the column name. I'm renaming the variable to reportTypeIdDef, in line with lrnDef, templateDef and questionNoDef, and dropping the comment, which no longer has anything to explain. I considered leaving the variable alone and rewording the comment, but that keeps the confusing name in place.

The variable is local and only used in the Columns.Add call, so nothing outside the method changes. The column name, type, table name and column order all stay the same. The repetition helper reads "Report_Type_ID" from rows by name, so it is unaffected. This is a pure rename. An existing or new test only needs to confirm that the schema's column names, types and order stay the same.